When recalculating all points, a dragged point that sits less than 50 pixels past the right end of the X axis is left where it is rather than being pulled back to the axis end. Any point beyond the right end should be clamped, because otherwise markers stay outside the plot.

In the handler for each draggable control, I read its AppClickedPoint from Tag1. XAxisClickedAt is measured from the origin, and the origin sits 50 pixels in from the edge. The clamp value is already _pixelCoordinateForUpperLimitX - 50, but the test compares against the raw _pixelCoordinateForUpperLimitX. So a value between limit - 50 and limit passes the check and is never corrected. This is a mismatch between the two coordinate frames. The threshold should be the same origin-relative value that the clamp writes. Changing the clamp value instead would be wrong, because the existing test already expects PlotRight - 50 after clamping. Using the same expression in both places also means a point exactly at limit - 50 stays put.

I'll also fix the comment, which currently only describes the mismatch. The lower-bound and Y-axis checks nearby probably deserve a look for the same mixing of frames. The test should set XAxisClickedAt to PlotRight - 20, invoke recalculateAllPointsToolStripMenuItem_Click, and assert that the point is back at PlotRight - 50.